The charge-trigger conditions in the AI assault module are hard to read. Each vertical check on the assault direction widens `_AssaultVector.Y` to double and compares it with `0.0`, while everything around it is plain float arithmetic. The same noisy condition appears in both the right-charge and left-charge branches. I want these conditions written in the file's ordinary float style, with identical charging behaviour, so the direction logic can be read against its comments. Other gameplay code has similar needless casts, and they should be tidied the same way.

Both charge branches decide whether a target is vertically in reach with the same test. If `_AssaultVector.Y` is zero or positive (a downward or flat charge), the target's center must be at least 200 units below the controller's center. If it is zero or negative (an upward or flat charge), the target may be at most 200 units below. The sign checks cast `_AssaultVector.Y` to double and compare with `0.0`. The other operands are float values such as `200f` and `0f`, so the vector component is probably a float. That makes the cast pure noise.

Dropping the cast and comparing with `0f` keeps every result the same. Widening a float to double is exact. Negative zero satisfies both `>= 0` and `<= 0` either way, so a flat charge still passes through either clause. NaN fails both comparisons in either precision. The 200-unit offsets, the `_AssaultDistance` and `_AssaultReach` bounds, and the clause order all stay as they are.

The condition is duplicated across the two branches, and pulling it into a helper is tempting. I'm keeping this to a like-for-like rewrite so that nothing beyond readability can change. Both copies have to be edited identically. The grenade bounce and landing code has the same kind of redundant float casts on `Velocity.Y` and `LocationWorld`, and those get the same cleanup. A regression test should pin the boundaries: a target exactly 200 units below triggers under both signs, one 201 below fails only the upward clause, and a zero vertical component accepts either case.